Every new SQL Server connection the dashboard creates comes pre-filled with a fixed login, "app-user", plus a preset password value. Users should enter their own credentials. New connections should start with an empty user name and password. The preset server, catalog and SQL authentication setting stay as they are.

BuildNewConnection creates a SQLServerConnection with a fresh "N"-format Guid id. Its object initializer then sets DataSource, UserName, Password, IntegratedSecurity = false and InitialCatalog. The initializer runs after the constructor, so these values override whatever the constructor assigned. That is why simply dropping the UserName and Password assignments would not be enough: the fields would keep the constructor's values, and I would still need to check what those are. Setting both to string.Empty makes the starting state explicit and predictable. I prefer it to null because downstream code that reads or concatenates these properties probably won't handle null well. IntegratedSecurity stays false, because the user is meant to supply SQL credentials. The comment above the method has to change so it says the login starts blank.

One thing still needs a look: code that builds a connection string or tests the connection may now receive empty credentials. It should fail with a clear message rather than behave oddly. A test should check that a freshly built connection has an empty UserName and Password. It should also confirm that DataSource, InitialCatalog and IntegratedSecurity keep their preset values and that the id is 32 hex digits.